Two API calls in the fudao sync API layer fail even when the server answers successfully. The POST-JSON request reports code -200 because its result object is never filled, and the playback list fetch crashes when called without a request parameter. Both should return the server's data.

In the first method, after FudaoBeSyncHttpRequest succeeds with non-empty data, the code checks finalreuslt.finaleObj for null and sets code to -200. Nothing assigns finaleObj on that path, so every successful call is probably flagged as failed. The fix is to copy finalreuslt.data into finaleObj before the check. The null guard then never trips, because data.ToString() in the condition already rules out null data on that path. I pass the raw data through and do not deserialize it, because callers probably expect the raw payload. I still need to check what type they cast to.

In the playback method, trequestparam is dereferenced to set total right after deserializing RootObject. A caller passing null would get a NullReferenceException. I create a default PlayBackDataRequestParam(0, 0, null) when it is null, so the result can still carry total and playbacks. A test should cover a successful response with finaleObj equal to data and code not -200. It should also cover the playback fetch with a null param.